On a device set to Simplified or Traditional Chinese, the first launch probably picks English instead of Chinese. Only a system language reported exactly as "Chinese" selects Chinese today. Every Chinese variant should choose the Chinese option, so those players start in their own language.

When save data is first set up, the code sets Option_Language to 1 (English) as a fallback. It then compares the name string of Application.systemLanguage with "Korean", "English", "Chinese" and "Thai". The Chinese test uses Equals, so only the plain "Chinese" name matches. Platforms that report a more specific variant, probably ChineseSimplified or ChineseTraditional, fail every test and keep the English default.

The smallest fix that keeps the existing string-comparison style is to test for the "Chinese" prefix with StartsWith. I could compare against the enum members directly, but listing each variant means the list has to be kept up to date, and that would break from the pattern of the other branches. I should confirm that no non-Chinese language name starts with "Chinese". I will update the comment to say that all variants count as Chinese. A test should check that each Chinese variant sets Option_Language to 2, and that Korean, English and Thai keep their current values.